The debrief screen shows coins flying to the cash counter, but when each one arrives it credits its pts to the run again. This double-counts cash the debrief has already tallied. The debrief coins should be display-only, so the run's total stays correct.

Right now `Currency.arrive()` always calls `MainChar.instance.onCurrencyAtChar(pts)`, then zeroes `pts` and pools the object. Every coin that reaches the counter pays out, including the ones the debrief spawns only to show cash it has already counted. I could have the debrief spawn coins with `pts` set to 0. But that probably loses the amount the animation is meant to represent, and a zero credit would still go through the normal path. A public `isDebrief` flag on the coin is clearer: arrival skips the credit when the flag is set and keeps everything else the same.

These objects are pooled, so the flag has to be reset to false on arrival, next to `pts = 0`. Otherwise a reused coin from the debrief would silently stop paying out during a later run. The debrief's spawning code still needs a look to make sure it sets the flag on each coin it emits. A test should check two things. A debrief coin leaves the run's cash unchanged on arrival. A pooled coin reused after a debrief coin credits normally.